Loop and local variable names in the alert code are hard to read. In the folder-deletion loop the variable is called `remove`, and in the alert loader it is an unclear `lorlevel`. Both should get descriptive names so readers can follow the code. Behaviour must not change.

In the folder-deletion path, the code turns the `folders` list into an `NGAlertInfo[]` and loops over it with a variable named `remove`. For each entry it reads `AuxData2` into `folderEID`, marks the alert as read through `dlgAlertsBrowser.Invoke`, and calls `DeleteFolder`. The name `remove` sounds like a verb or an action, not an alert for a folder, so a reader might think it is a removal command. I'll rename it to `folderAlert`. The alert parser has the same problem: its local is named `lorlevel`, and I'll call it `alert`.

This is a rename only. I'm keeping the loop body, the `AuxData2` lookup, the Invoke call and the `DeleteFolder` order exactly as they are, and I'm not restructuring anything. I need to check that no other variable named `folderAlert` is already in scope in that method, because a clash would fail to compile. No new test is needed beyond confirming that existing behaviour stays the same after a build.